Players receive the rewarded-ad payout (an extra key in the intro or lobby, or the in-game bonus during play) even when they skip or close the video early. The reward should only be granted when the ad was actually watched through to completion.

Right now onAdEndEvent grants a reward on every AdFinishedEventArgs it receives, keyed only on whichever context flag (OnIntro, OnPlay, OnLobby) is set. Nothing looks at how the ad ended, so a skipped or early-closed video pays out the same as a full view. The event args carry IsCompletedView, and that is the signal to gate on. I'm adding it to each of the three conditions rather than returning early at the top of the handler. The handler probably continues past this block with code that should run however the ad ended, such as clearing flags or resuming play, and an early return could skip it. That tail still needs a look.

The doc comment should say the reward applies to completed views only. A test should fire the handler with IsCompletedView false under each flag and expect no addonekey or watchad call, then fire it with true and expect exactly one call for the flag that is set.